In the homing sequence, some local variable names say the wrong thing about what they hold. `ythPosition` and `rxPosition` hold whole axis objects, not position values. `py` holds a gripper, but the name does not tell you that. A reader can easily mistake an axis for a coordinate, or fail to see that `py.IsEnableInfrared` is a gripper setting. That makes this sequence hard to review and risky to change.

I want names that say plainly what each variable is. Nothing about the homing behaviour may change: the same moves, targets, speeds, alarms and early returns.

In step 2 of this homing routine, the code looks up, in `_grippersComp.Axes`, the first axis whose name contains the localized string for `cs_4588`. It stores that axis in `ythPosition` and moves to its `SafePosition`. That move's outcome goes into both `lastIsSuccess` and `isSuccess`. In step 5 it does two lookups. It stores the axis matching `cs_2128` in `rxPosition`. It gets the gripper for `cs_4588`, casts it to `HXGripper`, and stores it in `py`. If `py.IsEnableInfrared` is set, the code moves to `rxPosition.MinPosition + 10` and, on failure, aborts with its own alarm text. Later, a conditional block repeats the safe-position move. It assigns `ythPosition` again with the same lookup and moves to its `SafePosition` once more.

The trouble is only in the names. `ythPosition` and `rxPosition` read like numbers, yet the code reads `.SafePosition` and `.MinPosition` from them. So a reader can only work out that they are `HXAxis` instances from the declaration. `py` tells you nothing at all, and `py.IsEnableInfrared` looks like an axis property when it is really a gripper flag. The sequence relies on careful ordering and a repeat condition that is hard to read (`!(lastIsSuccess && !isFirstRun) || isEMGStopFreeFirstRun`). Names that hide what the objects are make that condition harder to check. I will rename them to `yAxis`, `rAxis` and `gripper`.

I considered going further. The repeat block fetches the same axis again when the existing variable could probably be reused. The lookup-and-move pair also appears twice and could become a helper. I am leaving both as they are. A pure rename leaves nothing that could change behaviour, and this is motion control, where a subtle change is costly. If the duplication is worth removing, it can be its own change with its own review. So the reassignment in the repeat block keeps its lookup and uses the new name.

There are some things to watch. Every use has to be renamed, including the reassignment inside the repeat block. Otherwise the code either fails to compile or keeps a stale name. I also need to check that `yAxis`, `rAxis` and `gripper` are not already declared elsewhere in this method or an enclosing scope. `gripper` in particular is a common name and could clash. The `First` lookups still throw if no axis name matches, exactly as now. The argument values passed to `LRGripperMoveTo` (names, targets, speeds, timeouts) must come out identical.

The same kind of cleanup belongs in the other engine routine. There, a bool passed by ref to `CheckObjectInHand` is called `bSafe`. It is probably better named for what the call reports, so it becomes `objectInHand`, and the condition `ret && objectInHand` is renamed to match. Its nearby comment mentions both "nothing is gripped" and "safe". Whether that wording matches the flag's actual meaning still needs a look at `CheckObjectInHand`, but I am not changing the logic here.

Behaviour does not change, so the main check is that everything builds and that any existing homing tests or simulator runs give the same result as before. If a test can record calls to `LRGripperMoveTo`, it should confirm the same target values: the `cs_4588` axis `SafePosition` on both the first move and the repeat move, and the `cs_2128` axis `MinPosition + 10` when infrared is enabled. It should also confirm the same alarm text on failure.